Every brain (unlimited, soldier, story, new-player guide) and the SetPoint class itself compare set point states against bare 0 and 1. Nothing at those sites says that 0 means the point is holding and 1 means it is attacking, so the spawn and enemy-start logic is hard to read and easy to break if the states are ever renumbered. I want every place that sets or checks a set point's state to use the named hold and attack states. Game behaviour must stay exactly the same.

Today UnlimitedBrain starts each set point with `spScript.init(i,0,...)`. Its normal and boss spawn loops skip any point whose `GetSetPointState()` equals 1. When it creates an enemy at a point whose state is 0, it calls `init(pos, 6)`, which starts the enemy in its create mode; at any other state it calls `init(pos, 0)`. SoldierBrain, StoryBrain, NewPlayerGuidBrain and SetPoint's own `ChangeState`, `Acttack`, `Hold` and `OnTriggerStay` use the same literals. Outside SetPoint's enum and its `Hold` and `Acttack` methods, the meaning is not spelled out; the brains' comments only say things like "a set point in state 0".

I'll replace each literal with `(int)SetPoint.setPointStateEnum.Hold` or `.Attack`. Before I do, I need to check that SetPoint's state enum defines Hold as 0 and Attack as 1, because these literals are compared against stored ints. If the values differ, the behaviour changes silently.

I'm keeping the cast to int and leaving `GetSetPointState()` and `init` with int signatures. Switching those to the enum type would be cleaner, but it touches every caller, and anything else that reads the state would also need a look. Casting keeps this a pure renaming with no change in behaviour.

The change has to cover all five files together. A search for other `GetSetPointState()` comparisons or `init` calls on SetPoint that still pass a raw number is worth doing. The enemy-side mode numbers 6 and 0 are a different concept and stay as they are. Some comments still say "state 0", which is still accurate but could later name Hold instead.

A test should pin the existing behaviour:
- a freshly initialised set point reports Hold.
- a Player entering its trigger switches it to Attack.
- spawn loops skip Attack points.
- enemies spawned at Hold points start in mode 6, and at other points in mode 0.